Test classes such as MapEditorTests and PlayTests each carry their own copy of the setup that copies the game's Data folder into a temporary directory, switches the working directory there, and undoes it all on dispose. The copies have already drifted apart. The setup should be shared so each fixture stays short and behaves the same way.

Right now MapEditorTests creates a temp subdirectory with the prefix "selvador-editor-" and copies AppContext.BaseDirectory/Data into it with a recursive CopyDirectory. It then changes the current directory and, in Dispose, restores the old directory and deletes the temp folder. PlayTests does the same under the "selvador-play-" prefix, with its own CopyDirectory. That version works differently: it rewrites paths with string Replace. It also writes a custom game.json over the copy. Two hand-rolled copy routines for one job is how the drift happened. The Replace approach in particular is fragile if the source path string shows up more than once.

I am moving all of this into a single disposable helper, TempDataFolder. It takes an optional game.json body, which PlayTests needs and MapEditorTests does not. Each fixture then holds one field and disposes it after the game. The order in Dispose still matters: the game has to be disposed before the working directory is restored and the folder is deleted, because it may hold files open. I should check whether other test classes repeat this pattern. Since the working directory is process-global, fixtures that touch it probably must not run in parallel. That needs a look at the xunit collection settings. A test should pin down that after dispose the working directory is restored and the temp folder is gone.